The progress calculations in the queue progress controller cast both sides of each division to float, even though one float side is enough. The extra casts make the math harder to read and suggest a precision concern that does not exist. Please tidy these expressions so the computed progress and animation times stay exactly the same.

Two expressions divide by _maxTaskWeight with a float cast on both sides. The first is the fake-progress animation time, based on _queue.Weight minus _queue.WeightQueued. The second is _queueProgress in GetProgress, based on _maxTaskWeight minus weight. In both, the numerator is already explicitly cast to float. C# promotes the other operand to float before dividing, so the cast on _maxTaskWeight adds nothing. It is only noise, and it suggests that integer division might otherwise happen. I drop the divisor cast and keep the numerator cast, because the numerator cast is the one that actually forces floating-point division. Removing it instead would risk integer truncation if the operands are integral.

Behaviour should be bit-for-bit identical, since the same float division runs either way. The surrounding comments still describe the arithmetic correctly, so they stay as they are. A test could pin known values from those comments. With 10 of 100 weight running and a 40-second total, performTime should be 4. With _startAt at 0.3 and half the work done, the normalized progress should come out at 0.65.